The protobuf serializer classes in the rpc namespace are cluttered with explicit casts, such as `(object)` on every argument to StartSubItem and NoteObject and `(ProtoBuf.IExtensible)` on every call to AppendExtensionData. These casts make the already long Write and Read methods harder to read and review, and they hide the real data flow. Please remove the unneeded casts across these serializers, including the crusade sweep message serializer. The result must not change behaviour at all. The wire output must stay byte-for-byte the same, and unknown fields must still survive a read-write round trip.

The Write method of the PBCrusadeSweepMessage serializer handles four optional nested fields: request, commonRequest, response and commonResponse. For each non-null one it writes a String field header and opens a SubItemToken with StartSubItem. It then calls the nested serializer's Write and closes the token with EndSubItem. Last, it appends any stored extension data. Read loops over the fields. It lazily creates the message, registers it with ProtoReader.NoteObject, merges each nested field into any existing instance, and stores unknown field numbers through source.AppendExtensionData. Every StartSubItem, NoteObject and AppendExtensionData call casts its argument to object or to ProtoBuf.IExtensible, even though the argument is already a concrete message type.

These casts are upcasts, so they add nothing at runtime. A reference to a class converts implicitly to object. If the message class implements IExtensible, it also converts implicitly to that interface. The casts are pure noise. They are repeated many times per file and across many serializers, including PBDeleteFriendMessage, PBCrusadeShopRefreshMessage and PBCrusadeSweepMessage.PBResponse, so the cleanup has to cover all of those files the same way.

I am dropping the casts and leaving the calls exactly as they are. I am not restructuring the methods, for example by folding the repeated lazy-creation blocks into a helper. That would be a real code change with its own review burden. The goal here is readability with no risk to behaviour. The explanatory comments about token ordering, NoteObject registration and extension-data round trips stay as they are.

Overload resolution is the one thing that could make cast removal change behaviour. If StartSubItem, NoteObject or AppendExtensionData has several overloads, such as a generic one or one taking a more specific type, the uncast argument could bind to a different method than the one the cast forced. I still need to check the ProtoWriter and ProtoReader signatures to confirm there is one applicable overload for each, or that the uncast call binds to the same one. The interface cast needs a second check. An explicit cast to an interface compiles even when a non-sealed class does not implement it. The implicit form compiles only if the message types really implement IExtensible. The message classes probably do, since they carry extension data, and the compiler will catch any that do not. Null handling stays the same, because a cast on a null reference passes null either way.

Every serializer that follows this pattern needs the same treatment so the codebase stays consistent. Repeated fields work the same way. In PBResponse, the StartSubItem calls inside the foreach loops over stageRewards and specialReward lose their casts too. Any serializer I miss just keeps its casts and still works, so partial coverage is harmless. Still, I want to sweep them all in one pass.

A test should pin down that serialization is unchanged. Serialize a fully populated PBCrusadeSweepMessage with all four nested fields set, and compare the bytes against what the code produces today. Then deserialize a payload containing an unknown field number and serialize it again, and assert that the unknown field comes out intact. That checks the AppendExtensionData path on both the reader and writer sides. A case where Read receives an empty stream should still return a fresh, non-null instance. Running these round-trip checks over a sample of the other touched serializers would catch any overload that now binds differently.